In the garage, picking a wheel from the wheel list does nothing. The car should show the chosen wheel right away. The screen should also give its price, and the wheel should be kept as the car's wheel only when it is free or the car already owns it, the same way paints work.

MnGarageUI.SelectWheel(byte id) is an empty method today. WheelSelect calls it, and MnAssets now has a dbWheel, but nothing ever previews or records a wheel. I'll copy the paint flow. I look up the AssetWheel by id and keep it in lastWheel. I rebuild the car from saveAssetBodyCur through BuilderData, BuildData and BuildAll, so the car first matches its saved parts. Then I call BuildPart on slot 1 with the previewed wheel. The wheel slot being 1 follows the BuilderData and BuilderAll conventions. Rebuilding from the save, rather than changing only slot 1 on whatever is currently built, means an earlier unsaved preview, such as a paint the player doesn't own, does not carry over.

The ownership check has to match what WheelSelect.UpdateButtons uses for its lock marks. A wheel counts as owned if its price is 0 or if ArrayEx.Get on saveAssetBodyCur.wheels is true at its id. In that case refSelectButton is shown and lastWheel is written to the save. Otherwise the select button is hidden and the save stays as it was. In both cases I call SetPrice and set lastMenu to "wheel". Tests should check three things: a free wheel gets saved, an unowned priced wheel is only previewed, and the save's wheel stays the same after previewing a locked wheel.